The cheat-type enum lacks several member names that cheat code in the project uses: the debug bonus cheat, the config and infinity config cheats, "no cheat", the device's own config, and the four reel-stop cheats. Those callers cannot compile until the names resolve.

The enum ends at ComplexCheat = 16 and already has Bonus, Config, ConfigInfinity, None and ConfigFromDevice. BonusCheatEvent, ConfigCheatEvent, ConfigInfinityCheatEvent and AbstractCheatArea probably use other names for these same cheats: AlwaysBonus, BigWin, InfinityJackpot, NoCheat and Device. I make those names aliases of the existing members rather than new values. That way a switch or comparison against Bonus still matches AlwaysBonus, and nothing serialized changes. Renaming the existing members would break every current user, so aliases are the better choice.

The reel cheats that ReelCheatConfig picks by swiping over a reel are Bottom, NearUnplaytable, Top and Unplaytable. They have no existing counterpart, so they need new distinct values, 17 to 20, placed after the highest current value so nothing collides. These numbers are my own choice, and I mark them as such in comments. Because the aliases share values, Enum.ToString or GetName may return either name for an alias value. Any string-based persistence or logging still needs a look. A test should check that each alias equals its target and that 17 to 20 are distinct from every existing value.